When the game runs on the host, the Player can't really play. Pressing Space only starts the launch animation. The Player never leaves the floor, because nothing the host loads sends the animation events the Player depends on. The Player's animation config and several prefabs the game loads by path (charge impact, popups, radio waves, soldier particles) exist only inside the Player tests. The physics step is also set only on one path. I want the host to provide the same assets and tuning the tests use, so a real run behaves like the tests: a jump lifts off and the Player lands again.

Right now HostScene.Start sets Time.fixedDeltaTime to 1/150 and Engine.frameDelta to match, then calls AddAssets. AddAssets registers the Player prefab, the fade, death and spinner screens, and the intro movie. The Player tests call AddAssets directly and not Start, so they set the physics step themselves. They also add a ChargeImpact prefab, a Popup prefab built by a local helper, and clips built by a local Clip helper. Finally, they patch the Player prefab's attractor and hand colliders after building it. The host never gets any of that. As a result the jump in the host test stops at "the launch animation plays": the lift-off comes from the clip's "launch" event via AnimationHandler, and the host has no clip that sends it.

The cause is that everything the game needs in order to behave is spread across the test fixture rather than the host. The cleanest fix is to make AddAssets the single place that sets up the project. I'll move the physics step into it, so every caller, whether Start or the tests, gets 1/150 with one physics step per frame. I'll also register the prefabs the game loads through Resources: ChargeImpact, Popup, OrbPopup, the positive and negative radio waves, and SoldierParticles. I'll add a PlayerAnimationsConfig under "Standard/PlayerAnimationsConfig" too. The attractor and hand tweaks belong in HostLevel's prefab builder rather than in any fixture, and that builder is being changed alongside this.

For popups I'll generalise the test helper to a generic over the component type. It will create a PopupElement child, starting at zero alpha, for each public PopupElement field of that type, so OrbPopup comes for free. For the clips I'll fill one config with a list per stage of gear: no equipment, glove, boots, suit and staff. Their suffixes are "_none", "", "_boots", "_hood" and "_staff". The no-equipment stage has a single side, and the others have "_left" and "_right". I'll only supply clips that fire events the Player needs. These are air_launch with "launch", climb_launch with "wallLaunch", and the up, forward and down punches, both on the ground and in the air. I'll also add the item-grab clips with "removePickupObject", plus ledgegrab_climb, whose sprite centre sits above and forward so the climb ends standing on the ledge. The Clip helper moves here too. Its signature narrows to at most one event, since no clip needs more. I need to check that the names match Player.Animation's naming exactly. A mismatch would silently fall back to missing art.

Another option is to keep the clips test-only and have the host test avoid the jump. That defeats the goal, because the host should play like the game. A full set of clips with real art isn't available, so one invisible frame of the right length, sending the right event, is the honest minimum.

The menu scene has to give the Player a clip set before anyone spawns. So in the menu loader I'll call Player.SetAnimations with the no-equipment clips and an empty second list, which means a new game with no gear yet. I should confirm that SetAnimations accepts an empty list there and that it reads PlayerAnimationsConfig.config after AddAssets has registered it.

On the test side, PlayerTests drops its own fixed step, prefab patches, Clip and PopupPrefab. Its Spawn should take gear and pick the config's clips for it. The host test should assert the real behaviour. After "Space 0.1", the Player's y goes above 1. After "wait 1", it is back at 0.75 on the floor. That pins down that the launch event reaches physics through the host's own assets.